Three small faults need fixing. First, the byte-length cutting helper can return text longer than the byte limit it is given. When the last character taken is a multi-byte one, the result overshoots by that character. Second, an extension or short number whose enterprise area code has no matching row in the phone-source table causes an error instead of simply getting no region. Third, when the chat polling query fails, the poll position still moves forward, so messages from that window are never fetched. Each case should degrade quietly and correctly.

The byte cutter builds `r` one character at a time. It measures `Encoding.Default.GetBytes(r)` before appending and keeps going while that count is strictly below `len`. So the check always concerns the string as it was, not as it is about to become. One more character of any width slips in after the count reaches `len - 1`, and with a two-byte code page the result can end one byte over the limit. The fix is to measure `r` plus the candidate character and append only while that stays `<= len`. Then the result never exceeds `len` bytes, and a multi-byte character that would straddle the limit is dropped. Trimming after an overshoot would also work, but it is more awkward with variable-width characters. The parallel `CutString` helper has the same flaw and its documented example changes accordingly, so the two stay consistent. A test should check that "a中文" with len 2 under a two-byte code page gives "a". It should also check that pure ASCII input cuts to exactly `len` characters.

For short numbers, the code checks only that the enterprise row's `local_ldc` scalar is non-null. It then indexes `Tables[0].Rows[0]` of the `tbl_phonesource` query by `Citynum`. If no city matches that area code, `Rows[0]` throws. I am adding a second condition: the `ExecuteScalar` on `tbl_phonesource` for the same `@ldc` value must also be non-null. A missing city row then falls through and `cityname` probably keeps its default. Restructuring this deeply nested repeated querying would be nicer, but I am keeping the change minimal and in the existing style. I should still check what `ExecuteScalar` returns for a DBNull `local_ldc`.

In the polling routine, a thrown `ExecuteQuery` is caught by an empty catch and leaves `ds` null. The code then treats that like an empty result, advancing `times` to the current time and returning null. Any messages that arrive between the last good poll and the failure are then skipped for good. Returning null straight from the catch leaves `times` untouched, so the next poll retries from the same point. The caller still sees null, the same as when there are no new messages, so the contract at the call site is unchanged. The comment above the try needs rewording to describe this.

Tests should cover three cases. A forced query failure must leave `times` unchanged. A genuinely empty result should still behave as before. A short number with an unknown `local_ldc` city must not throw.